Throughout the server code, every lookup of a UI message, SQL fragment, column name or file name goes through two helper methods on the shared string lookup class whose names are unreadable strings of letters. So are the boolean gates that guard several handlers. Nobody can tell from a call site what it does, which makes reviewing the database, dialog and listener code slow and error-prone. Please give these two helpers descriptive names in this file and everywhere else they are used, without changing any keys, returned values or runtime behaviour.

Every string this form uses, apart from empty-string literals, comes from a call like Resources2.StringLookup.ehFtIEaaTt(86748), keyed by an integer. That covers the culture name, the connection-string pieces around GetDatabasePath(), the SQL in LoadServerSettings, row column names, message-box text, thread names and tray balloon text. A second helper, eXetBYWEKK, takes an integer such as 568, 572, 576 or 580 and returns a boolean. LoadServerSettings, RestoreDockingPanes, OnRefreshTimerElapsed, OnFormResize, OnPaintSplash, OpenUsers and EditLiveUsers branch on it. The behaviour is fine. The trouble is that neither name says what the method does, so every reader has to look it up.

The fix is a pure rename: ehFtIEaaTt becomes GetString and eXetBYWEKK becomes IsFlagSet. Every integer key stays exactly as it is, because the keys are what select the values and I have no reason to touch them. The string table behind the lookup stays unread and untouched. I'm only renaming the entry points, not looking at or reorganising what they return.

I could keep the old methods as thin forwarders, perhaps marked obsolete, and migrate callers over time. But the helpers are internal, and every caller lives in this solution: the Configuration account/key queries, the Geo coordinate-system setup, the satellite list view, the other partial holding OnInsertCorsExecute, and more. A direct rename lets the compiler find every call site I miss, so no half-migrated state is left behind. Forwarders would keep the unclear names reachable, which defeats the point.

What else has to change: the method declarations on StringLookup itself, plus every caller in every file. Some files reference the class as Resources2.StringLookup and others just as StringLookup through a using directive, so I'll search for the bare method names rather than the qualified form. I also need to check whether anything resolves these methods by name at runtime, such as reflection or a string-based invoke. The compiler would not catch that. Other members on SessionStore and its items, like egIUwA9cSg or ew9XziJ8lZ, also have unclear names. I'm deliberately leaving them alone so this change stays mechanical and easy to review.

Edge cases are few because semantics don't move. Some expressions are still split across lines: the connection string built from 86762, the database path and 86872; the exception log wrapped in 87332 and 87416; the paired AuthStatus comparisons against 87922/87936 and 88076/88090. Those need the rename applied to both halves, otherwise the build breaks. The AuthStatus pair appears both in OpenInsertCors here and in OnInsertCorsExecute in the other partial, and both should end up with identical keys. One statement in LoadServerSettings reads column 87236 and discards the result. It stays as it is, since changing it is outside a rename.

For verification, a clean build of the whole solution is the main check, since any missed caller fails to compile. Beyond that, a small test can pin that GetString returns the same value as before for a handful of keys used here, such as 86748 and 87118. A matching test can check IsFlagSet for a couple of the integers used as guards. Then a quick manual run of opening the database, starting and stopping the listener, and minimising to tray confirms the messages and paths are unchanged.